The client carries a compatibility file of duplicate alias names that map onto the shared constants. Examples are DeathStatus, LOGIN_STATUS, LoginState, GAME_STATUS, WSDMessage and StateProgressStatusDef. The task is to retire these aliases so code names the shared constants directly. That leaves one name per value, and the shared definitions become the single source of truth.

DestroyedPanel switches on m_subDeathType by casting DeathStatus members to int. Each member (LongDead, ShortDead, CanReborn, Relive) only mirrors a RobotDeathType value. The alias file also defines similar wrappers over DataManager login states, GameProgressType values, BattleState and MsgID commands, plus the empty namespaces Cell and MDK. Deleting those definitions breaks every caller, so each caller must switch to the underlying constant. In this panel that means RobotDeathType.DeathByServerKill, DeathInterval, CanRelive and Reliving. I still need to search the rest of the project for the other removed names.

I am dropping the casts rather than keeping DeathStatus and tidying it. The switch cases then become the shared constants themselves, which only compiles if they are constant values of a type the switch accepts, probably int consts on m_subDeathType. The mapping is one-to-one, so each case keeps its text, and the DeathByServerKill and CanRelive cases keep their clearing of textCountDown. A test should check that every death substate still shows the same label and that the countdown is cleared on the same branches.